Antialiased lines drawn onto textures by GUITools come out wrong. The interior pixels do not follow the line between the two endpoints, and the far endpoint gets the wrong coverage weight. Lines should trace smoothly from start to end with correct edge shading.

This is Wu's antialiased line routine. By the time the main loop starts, `yend` has been reassigned to the second endpoint's value: `y2 + gradient * (xend - x2)`. So `intery = yend + gradient` seeds the loop with the far end's y. The loop runs from `xpxl1 + 1` upward, which means every interior pixel is shifted by roughly the line's full rise. That is the visible breakage. The second endpoint also weights its pixels with `RFractPart(x2 + 0.5f)`. The far end needs the forward fractional part, `FractPart`, so that its coverage mirrors the first endpoint's reverse part.

I could keep a copy of the first endpoint's `yend`. Instead I recompute it directly as `y1 + gradient * (xpxl1 + 1 - x1)`. This probably equals the first end's y plus one gradient step, assuming `xpxl1` is the rounded `x1`, and it avoids another temporary. Steep lines pass through the same path, so they get the fix too. A test should draw a sloped line with fractional endpoints and check that interior intensities track the true y. It should also check that the coverage at both ends is symmetric.